The equipment menu has no way to transcend a piece, so once a piece reaches its top enchant count it can go no further. I want a transcend button in the menu that opens a transcend window. In that window the player picks the piece to transcend and, if wanted, a material piece, then transcends with either the transcend item of the piece's grade or another legend of the same equipment. A check popup should confirm first. A locked material, or a piece that is not yet at its top count, must be refused with a message.

Right now `EquipmentMenuGUI` wires two action buttons, disassembly and divert. Each has its own handler, and both handlers do the same thing: play the OK touch sound and call `GUIManager.instance.OpenWindow` with a fixed window type. `EquipmentTranscendCheckPopup` already exists as a subclass of `EquipmentComposeCheckLogicBase`, but its body is empty. So there is a place for transcending, yet nothing opens it, nothing fills its labels, and the menu has no button for it. A player's piece stops at its top enchant count with no way to raise it.

A third copy of the button handler would be pointless. I'll add `uiTranscendButton` and fold all three buttons into one `OpenActionWindow(WindowType)` that plays the sound and opens the given window. The buttons subscribe with small lambdas.

The new `EquipmentTranscendPopup` window follows the pattern of the other action windows: an `InventoryEquipGUI` list, name labels, two action buttons and a close button. The selection rule is simple. The first tapped piece becomes the base. Tapping the base again clears both selections. Any other tap becomes the material. Before the check popup opens, the window checks the base with `InventoryEquipmentData.CanTranscend` and shows the max-grade message if it fails. The by-equipment path also needs a material, and it refuses one that is disassembly-locked, using the transcend lock message. It also has to refuse a material that is not a legend of the same equipment. The confirmation reuses the check popup window under `WindowType.EquipmentDivertCheck`. I still need to look at how the transcend logic component gets picked on that window instead of the divert one.

`EquipmentTranscendCheckPopup` needs the actual logic. It grabs the `EquipmentComposeCheckPopupGUI` in `Awake`. For both the equipment and the item material, it shows the base as both the source and the result. It sets the transcend title and description, and the result line reads the current `maxEnchantCount` and that count plus one. The equipment material shows the equipment icon and the piece's name. The item material shows the item icon and the transcend-material title.

Two existing tests need adjusting because transcending now depends on a piece sitting at its top count. The enchant test currently stops after the auto grade-up reaches 9. I'll extend it with one manual `uiGradeUpButton` click up to 10, so it covers the last step to the top. In the smelt test I'll start the sword at 10 instead of 9. Probably smelting is meant to take a topped-out piece, but I should confirm that against the smelt code rather than assume it.

The new test needs to pin down several behaviours. It sets up a quality-5 piece and a transcend table with a max of 3 and an enchant number of 11, then opens the popup from the menu. On the item path, the sword at 10 reaches `maxEnchantCount` 11 and the blessing item count drops to 0. Next, the test selects the bow as base and the locked piece as material. It expects a message box and expects the check popup to stay closed. Then it taps the dagger, which replaces the material without a reset, and transcends. The dagger must leave the inventory, the bow must reach 11, and the lord must end with three equipments. Finally, the sword, now at 10 below its new top of 11, must be refused by the item button with no check popup. The server-side `Transcend` of the sword must still be 1.